The friend history panel still reaches the greeting-comment and emblem master data through the old `DataBase.` namespace prefix. Those data classes are moving to the global namespace, so this panel needs to refer to them the same way the other friend screens do, or it stops compiling.

`FD_HistoryPanel` fills its greeting skip button and its message label through `DataBase.GreetingCommentDataManager.Get(...)`. When `from_user_emblem_id` is positive, it loads the emblem icon through `DataBase.EmblemData` and `DataBase.EmblemDataManager`. The master data managers and data classes are being declared at the top level now, the way `TipsDataManager` and `TipsData` already are. Only shared infrastructure like `ManagerBase`, `DataBasis` and `DataDefine` stays inside `DataBase`. Once `GreetingCommentDataManager`, `EmblemData` and `EmblemDataManager` move, these qualified names probably won't resolve.

I'll drop the prefix and use the bare type names. That matches `FD_HistoryView` and `FD_SearchPanel`. Adding `using DataBase;` wouldn't help here, because these types are no longer in that namespace. I'm not changing any behaviour: the `message_type` branches, the null check on `message_id`, and the emblem guard all stay as they are. The build is the real test. I should also search the project for any other `DataBase.` references to these moved types.